The lobby UI script does not compile. Several calls in the lobby pass boolean arguments by name, but the names they use do not match the parameters of the methods they call. This affects the reward box claim sound, the competition matching scene load, and hiding the current UI before showing the Boxes or Rank panels. While it stays broken, the project cannot build, so no lobby flow can be tested. The calls should build again and keep their intended behaviour. Each flag should still be passed as true or false exactly as today.

In the lobby, the reward box handlers call XSoundManager.Instance.PlayFXSound(RESOURCE_CODE.BUY_ITEM, retryPlay: true). The competition entry calls XSceneManager.Instance.LoadScene(eSceneType.Matching, ready: true). The Boxes and Rank handlers call XUIManager.Instance.SetVisible(TypeDefine.UI_CODE.NONE, isVisible: false) before showing their panel. The compiler rejects a named argument that matches no parameter. As I read the current declarations, these methods name their second parameters bMine, bLoading and visible. So retryPlay, ready and isVisible no longer resolve, and the whole script fails to build.

I will keep the named-argument style and only change the labels to bMine, bLoading and visible. I could pass the booleans by position, but then a bare true or false says nothing to a reader about what it controls. The neighbouring SetVisible(..., true) call already passes its flag by position and is fine, so I leave it alone. The values stay the same: true for the sound and the scene load, false for the SetVisible on NONE. The 20-second check on lastRewardTime and the 30-second check on lastRankData stay unchanged too. One thing to confirm against the declarations: bMine really is the flag these calls mean to set. If PlayFXSound had any parameter called retryPlay, the original call would have compiled. Its absence suggests the parameter was renamed rather than removed. I should still check that its meaning is what the reward-claim sound wants.

Other files get similar build-level cleanups. XWeapon.Begin takes params. The NcInteraction.CheckTargetPos calls gain an explicit trailing 0. A few redundant null initialisers go away. The main check is that the project compiles. After that, I will run the lobby by hand. Claiming a reward box should still play BUY_ITEM. Entering competition should load the Matching scene with loading on. Reopening Boxes or Rank inside the cooldown window should hide the current UI and show the cached panel.